Several procedures are full of casts and conversions that do nothing: `Convert.ToDecimal` on values already used as numbers, `(decimal)` wrapped around products and `Str` arguments, `(short)` on a character code, and `(bool)`, `(string)` and `(DateTime)` on values that already have those types. This noise makes the RUC check, the log writer and the currency conversion harder to read and review. The code should read plainly and behave exactly as it does today.

In this file the RUC validation wraps `AV27Xdig` in `Convert.ToDecimal` before comparing it with `NumberUtil.Val` of the twelfth character. The log line builds its tab with `StringUtil.Chr( (short)(9))`. The conversion routine compares `AV10Cotizacion` with `Convert.ToDecimal(0)` and casts `AV9total*AV10Cotizacion` to decimal. None of these change any value. C# widens an integral `AV27Xdig` to decimal on its own, the literal `0` converts implicitly in the comparison, and the product of two decimals is already decimal. I am removing the wrappers rather than rewriting the logic. The zero-rate rule, the twelfth-digit check and the tab-separated log format stay as they are. The same cleanup applies in the other procedures to `Str` arguments and to the `(bool)`, `(string)` and `(DateTime)` casts.

The risk is in the types. If `AV9total` or `AV10Cotizacion` were ever a double, dropping the cast would not compile, so the build will show that. I still need to confirm that `StringUtil.Chr` accepts an int argument and still returns a tab. Tests should pin a RUC whose check digit matches and one where it does not. They should also cover a zero rate that returns the total unchanged, a nonzero rate whose product is still truncated to two decimals, and a log line that still splits on the tab.